The buck-pack price lookup hard-codes each pack's size: 50, 150, 250, 500, 1000 and 5000 bucks, with 5000 also used as the divisor when scaling prices above the largest pack. These numbers copy facts that belong with the in-app purchase definitions. If a pack's contents change, this function will quietly show the wrong real-money price for a given buck amount. We want the pack sizes defined once, shared with the rest of the purchase setup, and used here. Displayed prices should stay exactly as they are today.

Today CalculateRealMoney maps a buck amount to a store price by checking it against a ladder of literal thresholds. An amount of at most 50 gets the localized price of buckspack1, at most 150 gets buckspack2, and so on up to at most 5000 for buckspack6. Anything larger is priced by taking buckspack6's float price, dividing by 5000, multiplying by the amount, and prefixing buckspack1's currency symbol. The rule is fine. The problem is that each pack's quantity appears only as a bare number here, so nothing ties it to the product it represents.

The fix is to move those six quantities into named constants next to the other in-app purchase information and reference them here. I'm adding a BUCKSPACK1 to BUCKSPACK6 _PREMIUM_QUANTITY set under Constants.InAppPurchasesInfo. The 5000 divisor has to use the same constant as the last threshold. Otherwise the ladder and the linear fallback could disagree about how big the largest pack is. I considered a table or array of threshold and product ID pairs. It would be tidier, but it changes the shape of the function, and all I need here is for the numbers to have one home. Named constants keep the control flow identical and easy to review.

The values must match the current literals exactly, so behaviour doesn't change. The ladder also depends on the constants staying in ascending order, because the first match wins. If someone later sets pack 3 below pack 2, the pack 3 branch would never be reached for amounts in that range. That ordering is worth noting beside the constants. On types, the divisor currently divides a float by an integer literal, so the result is a float. An integer constant keeps that, and so would a float one, so the "0.00" formatting stays the same. The comment about 7500 bucks and a 5000-buck pack remains a valid example while the value is 5000.

In the same pass I'm cleaning up a similar literal in the achievements table. It creates a fixed 45 rows, and UpdateSingleAchievementValues indexes that list directly. That count becomes Constants.AchievementInfo.ACHIEVEMENT_COUNT, so the row count and whatever defines the achievements can't drift apart. It's probably worth checking whether other places in the project still repeat these pack sizes or the achievement count as literals, and pointing them at the same constants.

A test should pin the boundaries. Amounts at and just above each threshold, such as 50 and 51, and 5000 and 5001, should return the expected pack's price or the scaled value. With buckspack6 priced at 10.00, 7500 should still produce the first pack's symbol followed by "15.00". It's also worth asserting that the six constants are strictly increasing.